When the central stops answering during a restore from a saved file, for example because Bluetooth is switched off after the file has been checked, the app crashes instead of reporting the problem. The same happens in the other send-and-check steps on this page. What I want is for each step that gets no answer to show the usual error alert ("Check SIGNAL POWER") and carry on as if the central had refused. The holidays/days step should end the restore cleanly. No further alerts should appear once the last one is dismissed. An empty reply must not bring the app down.

After each call to _sessionBle.SendZenvinixDataOverBle, the page checks the reply with one condition. It tests whether dataReceived.ElementAt(0) equals CMD_NACK, or whether dataReceived.Count is zero. Both parts are meant to lead to the same error branch. That branch shows a DisplayAlert with FicLangue.S_Erreur and either "Check SIGNAL POWER" or a "CMD_ZENVINIX(" message naming the command. The same pattern appears in six places in this file: two single sends and several inside the restore loops that branch on typeDonee.

The order of the two tests is the bug. When the link drops, the reply is probably an empty collection. ElementAt(0) on an empty sequence throws ArgumentOutOfRangeException before the Count == 0 test is ever evaluated. So the guard written for exactly this case can never run. The exception leaves the async method, and the user sees a crash or a stuck page instead of the alert.

I could swap the operands so the Count test comes first and short-circuits. That would work, but I'd rather keep the condition's shape and change only how the first byte is read. ElementAtOrDefault(0) returns default(byte), which is zero, on an empty reply and never throws. If CMD_NACK is non-zero, the first test is false and the existing Count == 0 test sends us into the error branch. If CMD_NACK happens to be zero, the first test matches directly. Either way an empty reply ends in the same branch as a NACK, which is the intended behaviour. Nothing else in these blocks needs to move. I'll apply the change to all six sites so no path keeps the throwing form.

Some things still need a look. Code after the guard may index further into dataReceived and assume a minimum length. A reply that is one byte and not a NACK would pass the guard and could fail later, but that is separate from the empty case. I should also check that SendZenvinixDataOverBle really returns an empty collection and not null when nothing comes back. ElementAtOrDefault would still throw on null. Other pages probably use the same ElementAt(0) pattern and may deserve the same treatment, but that is beyond this fix.

The test should drive a real restore. It writes the backup file, navigates to the restore, and switches Bluetooth off once the file is accepted. It then taps through each OK alert until either the SET_JOUR_FERIE message or the "Load the database" screen appears, with a time bound of 30000 ms. It asserts that the screen shows "SET_JOUR_FERIE) Check SIGNAL POWER", so the days' section reports the failure rather than crashing. After that alert is dismissed and the test waits, no further "[1] (OK)" alert should appear, which proves the restore stopped at that section and did not keep sending.